The detail expense control is confusing to maintain because its names mislead. Its Load handler carries the monthly expense control's name, so searches and stack traces point readers to the wrong control. The local variable holding the main form's kakeibo database access object has an unclear name that matches nothing else in the code. I want these names to reflect what they actually are, consistent with the rest of the project. Behaviour must not change, and the method numbers used when reporting errors must stay the same so existing messages and logs still line up.

The control registers itself as "CtlDetailExpense" in its designer code, but the Load event is wired to a handler named CtlMonthlyExpense_Load. Anyone reading a log or a stack trace would look in the monthly expense control. In ReloadDataTree, the value of ((FrmMain)ParentForm).kakeiboDb is held in a local called reacheDb. It is unclear what that name means. That local is then used for SelectKihonSettei, SelectStartDayInMonth and SelectKakeiboMeisai. Elsewhere the same object is called kakeiboDb, so I'll use that name here too. This is part of a wider naming cleanup that touches locals such as logmsgfile, sekken and cmbTon in other classes.

Renaming the handler affects two other places. The designer's this.Load += line has to point to the new name or the build fails. There is also a nested enum whose members are numbered from 1 and passed to getMessage as the method number. Its comment warns that inserting a member shifts every later number. So I rename the enum member in place instead of adding a new one or removing and re-adding it. The handler stays in the first slot, ReloadDataTree, SetupColumns and BtnPrevWeek_Click keep their positions, and every method number stays the same. I could have left the names alone and explained them in comments, but that keeps the misleading search results. Adding an alias member would renumber everything after it.

None of this changes behaviour. The checks are that the project builds, that the control still loads and fills the grid for the period returned by SelectStartDayInMonth, and that a forced load failure still reports the same method number as before. If any code refers to the handler or the enum member by its old name, it probably still needs updating, so I'll search the whole solution for it.